The helper that creates a TCP/IP printer port has misleading names. The method is called `install_printer`, but it creates a port and not a printer. Its parameter `IPport` actually holds a host address. Rename them so the code says what it does and follows normal C# naming.

Right now `install_printer(portName, IPport)` is called from `Main` when exactly two arguments are given. It builds a WMI instance and sets `Name` to the port name and `HostAddress` to `IPport`. The port number is fixed at 9100 and `Protocol` is 1, for raw printing. The method installs no printer; it only creates a port. `IPport` suggests a port number, but the value is the IP address that the usage text calls "Ipaddress". The snake_case method name also clashes with C# conventions. I'm renaming the method to `InstallPrinterPort` and the parameter to `ipAddress`, and that is all.

Behaviour stays exactly the same. The WMI property assignments, the argument order and the usage message are untouched. The method is private, so the only call site to update is the one in `Main`, and no other code file needs changing. A test, if one is written, should confirm that `HostAddress` still receives the second command-line argument and `Name` the first.